This unit and several sibling layer units do not build against the Delphi/VCL runtime the project actually links. Every `using` directive, fully qualified call and attribute names an `Elrevia.Delphi` or `Elrevia.Vcl` namespace, and the referenced runtime probably does not provide those names. That includes string comparison, `Format`, `Rect`, `TruncToInt64`, `ExceptionObject`, the variant helpers and the `Extended` attribute. Until these names resolve, the pixel-store and SQL layer code cannot compile. I want them to resolve to the runtime's real namespaces, with no change to runtime behaviour, SQL text or exception handling.

Today the file imports `Elrevia.Delphi` and `Elrevia.Vcl` and then names those prefixes in full almost everywhere it touches the runtime. Command text is built with `Elrevia.Vcl.Units.SysUtils.Format`. Empty strings are tested with `Elrevia.Delphi.Units.System.CompareStrings`. Cell extents are truncated with `TruncToInt64`. Bitmaps are filled through `Elrevia.Vcl.Units.Types.Rect`. The coordinate-system column is checked with `VarIsNull`/`VarIsEmpty`. Swallowed exceptions are recorded by setting `ExceptionObject` to the exception and then to null. The `PixelSize` property and its getter's return value also carry an `Elrevia.Delphi.Extended` attribute. All of these rely on a namespace prefix that the linked runtime probably does not expose under that name.

The cause is simply a mismatch between the prefix written in the source and the prefix the runtime assembly uses, which is probably `Borland.Delphi` / `Borland.Vcl`. Nothing in the logic is wrong. For example, the choice between command 13 and command 14 on an empty filter, the level/row/column argument order, the 1.0e-7 truncation tolerance and the password cache lookup are all fine. They just never get the chance to run.

I am keeping the references fully qualified and only changing the prefix, rather than dropping the qualification and relying on the `using` directives. The runtime has a unit class called `System` under `Units`. Writing a bare `System.CompareStrings` would collide with the .NET `System` namespace, and `Types` and `Variants` risk similar ambiguity. A namespace alias could stand in for a dotted prefix like `Elrevia.Vcl`, but it would leave the old prefix in the source. A mechanical prefix swap keeps each line's meaning identical and is easy to review.

The edge cases are mostly places a search could miss. The two `Extended` attributes on `PixelSize` need the prefix changed too, or attribute resolution fails even once the calls compile. The paired `ExceptionObject` assignments appear in several catch blocks, and each pair has to move together. The `CompareStrings(pass, null)` check before `ToUpper` should keep its null argument exactly as is. I also need to look for string literals or comments that contain the old prefix, since those should not be touched blindly.

This cannot stop at one file. The PostGIS and OGIS layer units carry `TUnitName` attributes, `OleVariant`/`Variant` return attributes, `TFormatSettings` fields, `OleVariantHelper` and `VariantHelper` operators, and `Variants.Unassigned` calls under the same old prefix. The join/sort code does as well. Every one of them has to switch, otherwise the build just fails in the next unit. Once everything is done, a project-wide search for the old prefix should come back empty.

A test should pin down that the assembly builds and that behaviour is untouched. The command builder should still produce the command-13 form for an empty filter and the command-14 form otherwise. Grid-cell truncation should still give the same left/right/top/bottom for the existing example extents. Reflection over `PixelSize` should still find the `Extended` attribute, and the layer classes should still report their `TUnitName` values. A swallowed exception in table deletion should still leave `ExceptionObject` null afterwards.